The imaging form leaks GDI+ images. Each time a file is opened, the previous picture is left undisposed, and that picture keeps its file locked. The filter path also leaves its intermediate bitmap undisposed. The study-by-date search builds its date criteria by formatting dates into the criteria text, which depends on the culture. Images should be released promptly, and the date search should behave the same under any regional settings.

The open-file handler sets pictureEdit1.Image to the result of Image.FromFile and drops the old image. That old image still holds its file open until a finalizer runs, so the previous picture's file stays locked. I'll keep a reference to the previous image, assign the new one, and dispose the old one only after the swap, so the editor never points at a disposed object. In the filter code, img is an unmanaged image. ToManagedImage probably returns an independent managed copy, so disposing img right after the assignment should be fine. I still need to check that the later ContrastStretch step doesn't use img again.

The date query runs date and dateend through string.Format into #...# literals, which relies on the current culture's date format. Passing them as parameters to CriteriaOperator.Parse keeps the DateTime values intact. It also keeps the same bounds: inclusive start, exclusive next midnight. A test should check that a study at 23:59 is included and one at 00:00 the next day is not, under a non-invariant culture.